The session tests need to reopen the form after a run was cut off. On reopening, the app shows a modal Yes/No question about continuing that run. Nothing in the test project answers it, so those tests block. Tests need a way to pick either answer.

The test helpers in this file can open the form, pump messages and reach private members. They have no way to answer a modal dialog. The session tests set IsProcessing, close the form and reopen it. The reopen probably raises a modal prompt inside Tool.Open, and that call does not return until someone clicks. So the answer has to be arranged before opening. It then has to run from the UI thread's own message loop while the dialog is up.

A WinForms Timer fits, because its Tick fires inside the modal loop. I check every 200 ms through Application.OpenForms and look only at modal forms. Inside each one I walk the control tree recursively for a Button whose text, with the "&" mnemonic marker stripped, equals the wanted label. Then I stop the timer and call PerformClick. The timer is one-shot per call. It keeps ticking until a match appears, so a wrong label would leave it running. Both the Yes path and the No path should be tested.